IMAP login fails when the username or password contains non-ASCII characters. Those values are sent as literals, but the announced size counts characters rather than encoded bytes, so the server reads the wrong amount. Authentication with a password such as "sécret" under UTF-8 should succeed, and a wrong non-ASCII password should still report "Authentication failed".

Today the authenticator quotes ASCII credentials and sends anything else as a literal. It announces the literal's size as the string's Length, which counts UTF-16 characters. When the command is written in UTF-8, "é" takes two bytes, so the count comes out short and the server cuts the password. I'll count with data.Session.Encoding.GetByteCount, because that encoding is probably the one the command is written in, so the count and the bytes on the wire match. The username branch needs the same fix. There is a second problem in the response handling. A command with literals makes the server send a continuation line for each literal before the tagged result. The current single `if` handles only one stray line. I'll turn it into a loop that applies every untagged or continuation line until the tag matches.

In the tests, the Dovecot fixture gets an "accent" user whose password is non-ASCII. One test should log in over cleartext with UTF-8 and send a Noop. Another should send a wrong non-ASCII password, which makes the server ask for a literal first, and check that the failure message still comes through.